When every album has been deleted from the watch history, the history document still exists but contains no album elements. Opening the view that shows the last-watched line then fails instead of showing the placeholder. An empty history should look the same as no history.

OnGetFirstRecords loads the history through LocalFileHelper.GetHistoryDoc and, when the element is non-null, calls elem.Elements("album").First() and walks down to episodes, episode and tv_name. If the user has deleted every album, the root element is still there but has no album children. First() on an empty sequence throws, so the placeholder branch is never reached. The null check only covers a missing document. It does not cover an emptied one.

I'll widen that guard. The document counts as present only when elem.Element("album") is non-null, so an empty document falls through to the same placeholder text as a missing one. I'll update the summary comment to match. FirstOrDefault would push the null handling further down the chain, so a single guard at the top is simpler. An album with no episodes or no tv_name would still fail on the chained Element calls. That path probably needs a separate look. A test should cover three cases: a history root with zero albums gives the placeholder, a null document gives the placeholder, and a normal document gives the first album's tv_name.